The math routines in this unit are full of explicit casts that do nothing: widening a long or int to double right before it meets a double, or widening an int to long right before it is added to a long. They make the arithmetic harder to read and hide where a conversion actually matters. I want them gone here and in the other files with the same pattern. Every function must still return exactly what it returns today and raise the same exceptions, including the OverflowException paths.

Across this unit, many expressions carry casts the compiler would insert anyway. RoundTo multiplies a checked long by a double `num` but casts the long to double first. SimpleRoundTo does the same with the result of `TruncToInt64`. Mean, PopnVariance, Variance, TotalVariance and the StdDev branch divide a double by an integer count that is cast to double. DDB and SLN divide by `(double)Life`. RandomRange casts an int from `Random` to long before adding a long offset. SYD wraps two integer products in `(double)(...)` before assigning them to double locals. None of these change a value. Each one widens an operand that C# would widen anyway.

Before I delete any cast, I have to confirm it is really redundant and not what turns an integer division into a floating one. For each division, I need the other operand to be a double already. In Mean and PopnVariance the numerators are `Sum(Data)` and `TotalVariance(Data)`, which return double. In TotalVariance the numerator is `num5`, a double. In the StdDev branch it is `num`, a double. In SLN it is `Cost - Salvage`, and in DDB it is the literal `2.0`. So each division stays floating-point without the cast. The ListBox column-width change in another file follows the same rule: it drops the cast on `ClientWidth` but keeps `(double)` on `columnCount`, because that is the one that matters.

For the multiplications, a long times a double already promotes to double, so RoundTo and SimpleRoundTo give the same product. The `checked((long)Math.Round(...))` stays as it is, because it is a real narrowing and it is what raises OverflowException when the scaled value leaves the long range. In RandomRange, int plus long is already long, so the inner `(long)` goes. The outer `(int)` narrowing stays, because the result is an int.

SYD needs care. `(double)(2 * (Life - Period + 1))` casts after the integer multiply, not before. Removing that cast and letting the assignment convert implicitly keeps the exact same integer arithmetic followed by the same conversion. The same holds for `Life * (Life + 1)`. The result is unchanged in every case, including large Life values, because evaluation order and operand types do not change.

Edge cases I want covered are the ones that depend on exceptions. Variance with a single element divides by zero. Today that produces a non-finite double, and CheckFinite turns it into OverflowException. That must keep happening, which it will, since the division is still a double divided by an int. Empty arrays passed to Mean and PopnVariance behave the same way. The RandomRange branches that split a span of 2147483647 or more into thirds must produce results in the same ranges. The other files in this cleanup strip casts from DOM wrapper getters, enum zero assignments and a `Supports` argument in the same spirit. Those need the same check that the cast was an identity or an implicit conversion and never a reinterpretation.

Tests should pin concrete outputs before and after. I would check RoundTo and SimpleRoundTo for positive and negative values with a few digit settings, and check that RoundTo still raises OverflowException for out-of-range values. I would also cover Mean, PopnVariance, Variance and the StdDev result on small fixed arrays, the one-element Variance exception, DDB, SLN and SYD on known inputs, and RandomRange results staying within bounds for both small and huge spans.